In the equipment configuration view, adding a device while another device is selected in the tree goes wrong. The new-device dialog works against the selected device instead of a fresh one, so the connection settings entered for the new device (for example its IP) end up on the existing device. After saving, the existing device's connection is changed. Cancelling the dialog also leaves the view showing a stale selection. Adding a device should leave the selected device and its connection untouched. After the dialog closes, whether confirmed or cancelled, the tree and buttons should show the factory's real state.

In the configuration view, `btnAddDevice_Click` opens `FrmNewDevice` on `configEquipFactory` through `ShowEditor`. It does nothing first to the factory's notion of the current equip. Whatever device the user last selected in `tvConfig` is still `CurrentEquip` when the dialog opens. The dialog probably reads or writes the connection of the current equip, so the connection type set up for the new device is applied to the selected device. Saving then writes that IP onto the wrong entry. That is the cause. The fix on the form side is to clear `configEquipFactory.CurrentEquip` before showing the new-device dialog.

Clearing it has a side effect on the cancel path. `ShowEditor` refills the tree only when the editor returns `DialogResult.OK`. If the user cancels after `CurrentEquip` has been reset, the tree still shows the old node selected and `btnEdit` stays enabled. That no longer matches the factory. So `ShowEditor` should always call `FillTree` after `ShowDialog`. Then the view is rebuilt from the factory state whether or not the user confirmed. I prefer this to saving and restoring the old selection on cancel. It keeps one source of truth, and the refill already knows how to mirror the factory. A wasted refill on cancel is cheap.

The test needs to drive `FrmNewDevice` from inside the view, not by constructing it directly. The existing `AddDevice` helper wraps filling the form in `Host.Submit`, which is the wrong shape when the dialog is opened by the button click. I'll split the form-filling into a separate `FillDevice(f, name, controls)`. It sets up the template, arranges for the `ConnTypeForm` to get IP 127.0.0.2, and fills name, brand, model, type and template selection. `AddDevice` then just passes `FillDevice` to `Host.Submit`. Inside `FillDevice`, the `WhenOpen` lambda parameter needs a different name, such as `c`, because `f` is now the outer form. The control names move to a static array so both tests share them.

For the new test I open the view with `Factory.Instance.ManageEquip(Host.Window)` and find the `DataConfigForm`, `tvConfig` and `btnAddDevice`. First I select the first node, click add, and close the dialog at once. Afterwards `tree.SelectedNode` should be null and `btnEdit` disabled. That pins down both the reset of the current equip and the always-refill. Second, I select the first node again, click add, and in the handler fill the dialog and press `btnOk`. The new node "Press" should end up selected.

One timing edge case: the `WhenOpen` predicate may fire before the dialog has finished loading. The existing test asserts that `txtName` starts out as "A2". So I'll wait until `txtName` is non-empty before filling, to avoid racing the form's own setup. The nested `WhenOpen` for `ConnTypeForm` inside `FillDevice` must still work when called from within another `WhenOpen` handler. I expect it to, since it only registers a handler around the fill.

The decisive assertion is on disk. I press `btnSave`, load `Factory.Instance.ConfigFile` as XML, and pair each `Equip` element's `name` attribute with `Main/Connection/IP`'s `value`. Ordered, that should give exactly "A1 127.0.0.1" and "Press 127.0.0.2". This shows the selected device kept its address and the new device got the one entered in the dialog.